The overlay window's layered alpha is set by passing a window-style constant as the opacity value. The value happens to work out to 128, but it reads as a mistake. The opacity should be stated as a plain alpha so the intent is clear and the code stays correct if constants change.

Right now, after marking the window layered and click-through with WS_EX_LAYERED and WS_EX_TRANSPARENT, the code calls SetLayeredWindowAttributes with WS_EX_TOOLWINDOW as the alpha. That constant is 0x80, so the window gets 128 of 255. The comment even admits the reuse. SetPenetrate runs right after and sets the alpha to 20, so the visible result should not change. I'll pass 128 directly and reword the comment so it just states the alpha and notes that SetPenetrate follows. I won't invent a named alpha constant for a single use. Nothing here touches the extended style bits themselves.

The same cleanup applies in the other class's CreateParams override. It ORs a bare 32 into ExStyle, and that should use EyesProtector.WS_EX_TRANSPARENT instead. This probably needs that constant to be accessible from outside EyesProtector, which still needs a check. A test, or a manual check, should confirm the window still ends up at alpha 20 and still lets clicks pass through.